The boolean parameter on ExecuteRemocon and BuildControlFrame is named `flag`. That says nothing about its effect, which is locking the units' own remotes. Callers and readers have to look at the doc comment or the frame layout to understand it. The parameter should carry a self-explaining name, and behaviour must not change.

ExecuteRemocon loops over selectedKeys and parses each key as a byte address. For each one it sends a frame built by BuildControlFrame, passing the boolean through unchanged. BuildControlFrame writes 1 or 0 into data[5] depending on that boolean. data[0] is set to ItemLock. The summary comment already explains that the boolean locks the units' own remotes, but the identifier `flag` hides this at every call site. I want to rename the parameter to `lockRemote` in both methods and update the doc comment to match. A wrapper or an enum would also work, but both would change the signatures for callers, and a plain rename keeps the method signatures and the calls that pass the value by position unchanged.

Any callers that use the argument by name (`flag:`) would break. I need to search the project for named-argument uses before renaming. BuildControlFrame is internal, so tests or friend assemblies might call it, and I need to check those too. The frame layout stays identical. A test should pin down that data[5] is 1 when lockRemote is true and 0 when it is false, with data[0] equal to ItemLock.